Forcing a video stream onto RTSP over TCP does not work reliably: the value written to the stream's preferred connection type, and the value the TCP check compares against, do not come from the SDK's own connection-type enum. Streams should be set to, and recognised as, TCP through that enum.

Right now the write path boxes `StreamConnectionType.RtspOverTcp` and passes it to `configuredConnectionProperty.SetValue` on the reflected stream object. The read path checks `stream.PreferredConnectionType` against the same member. With `SollaNex.Plugin` imported, that name probably resolves to a plugin-side type rather than the Genetec SDK one. If it does, the reflected property rejects the boxed value with an `ArgumentException`, which the catch records, and the TCP check never matches what the SDK stores. I intend to drop the `SollaNex.Plugin` import in the files that use this and refer to the SDK member `RtspStreamOverTcp` directly. That is clearer than casting between two enums by their underlying integer values.

`MarkStreamDirty` still runs only after the transport write succeeds, so a stream is not marked dirty when the write fails. I still need to check whether anything else in those files relied on the `SollaNex.Plugin` import. A test should set TCP on a stream and confirm that the read-back check returns true. It should also confirm that a property of an incompatible type is still caught and recorded, not thrown.